Previewing a report with specific settings ignores the settings I pass in. The viewer runs whatever settings it currently holds instead, so the preview can show the wrong query. The toolbar's Refresh Report button should also behave exactly like the regular refresh button.

PreviewReport takes a reportSettings parameter but never uses it. It passes CurrentReportSettings to rpts.LoadReport, so a caller that hands in different settings gets a report built from the viewer's stored state. The fix is to pass the parameter through. I could instead assign the parameter to CurrentReportSettings first, but that changes viewer state as a side effect of previewing. The name and signature already say the argument is what gets run. A test should clone the settings, change QueryName, call PreviewReport with the clone, and check that the rendered text shows "Example (Shown)".

In the toolbar handler, the "Refresh Report" key calls RefreshReport directly. The dedicated refresh button goes through buttonRefresh_Click, which probably does more than RefreshReport alone. Forwarding sender and e to that handler keeps both refresh paths identical. I still need to check that buttonRefresh_Click accepts these event arguments without a cast problem.